In the code that attaches a Trader to each Dvergr prefab, the new Trader component is held in a one-letter local, m. Every field assignment then reads like m.m_name or m.m_randomTalk, which is hard to scan next to Valheim's m_ field prefix, and m could easily be mistaken for a field. I want that local renamed to something descriptive so the setup block reads clearly. Behaviour must stay exactly the same: the same values, the same empty lists, the same silent effect lists, and the same log line.

Right now the loop skips any null zwerg or one that already has a Trader. Otherwise it calls zwerg.AddComponent<Trader>() and stores the result in a local named m. It then sets twenty-five fields on it. These are the name key "$km_dvergrtrader_name" and the stand, greet and bye ranges of 5f. Next come the hover offset, dialog delay, random-talk interval and dialog height. The item and use-item lists are set empty, each dialog list gets one localisation key, the conditional-dialog list is empty, and each FX slot gets a fresh list from Empty(). Last it logs through Jotunn.Logger. None of that is wrong, but the local's name makes it hard to read.

The trouble is only legibility. Valheim's fields all begin with m_, so a local called m gives m.m_items, m.m_useItems and so on. The eye keeps stumbling on the doubled m, and in a quick read m looks like part of the field name rather than the object. A word that says what the component is fixes this. I'll use shop. I considered trader, which matches the type best, but the log line already interpolates something named trader, probably the loop's prefab name. Using that name for the component would either shadow it or fail to compile, and would muddle the message. I also passed on zwergTrader as longer than it needs to be, since shop is short, clear and clashes with nothing nearby.

Every use of m sits inside this one block, from the AddComponent call down to the last FX assignment before the log call. So the rename is a mechanical find-and-replace within that scope. I need to make sure I change only the local and leave the m_ field names alone. m_randomGiveItemNo and m_randomUseItemAlreadyRecieved need extra care, with its misspelling kept because it is the real field name. The comments mention m_randomGiveItemNo by field name, not via the local, so they stay as they are. No other file refers to a method-local, so nothing else needs to change.

There is no change in behaviour to guard against here. The same component is added under the same null and duplicate checks. Each field gets the same value. Every effect slot still gets its own EffectList from Empty() rather than a shared one. The log text is unchanged.

For checking, a clean build is the main proof, since a missed m or a clash with trader would fail to compile. Past that, a quick in-game or unit check should still pass. Each Dvergr prefab should end up with one Trader named "$km_dvergrtrader_name", with empty m_items, the single-key dialog lists, and FX lists that have no prefabs. Running the setup twice should still leave only one Trader per prefab.